The command that moves entities between piles during a gameplay animation leaves things in a bad state. Cards seem to stay held on the gameplay animation layer after the command ends, because their layer requests are never released. A moving entity is also treated as its own container when it is transferred, so it ends up under itself instead of under its parent pile. I want the command to hold exactly one request per involved entity for the whole animation and release them all when it finishes. Moving entities should transfer relative to their real parent.

In `execute`, `sourceIDs`, `movingIDs` and `destinationIDs` are lazy `Select`s that build a new `StationaryRequester` each time they are enumerated. The existing comment admits this. An earlier loop records each entity's configuration before requesting it, and the "arc stuff" loop calls `a.Request()` again. After that, the "during command" and post-command loops enumerate the sequences again. Every pass works on fresh objects, so a request made in one loop can never be released through the requester seen in another. Nothing at the end of the method releases anything either, so the requests probably pile up and keep cards pinned to `MatchCardLayer.GameplayAnimation`.

My fix is to turn each sequence into a list once with `ToList()`, so every loop shares the same requester objects. Then I drop the second `a.Request()` from the arc loop. The request should already have been made in the earlier configuration-recording pass, and calling it twice on the same object would double-request. At the very end of `execute` I dispose every requester from the three lists. That places the release after the final `ApplyConfiguration` on the moving entities. I could call `Request` and a release inside each loop instead, but that would drop the hold while the animation is still running. The whole point is to hold from setup until the end.

The second bug is in the arc loop. For an entity in `movingPiles`, `trueCurrentContainer` is `entitiesMoving.Single(b => b == a.Entity)`, which is the entity itself. `DataCompositionUtil.Transfer` then builds a `ChildRelationship` from that entity to its pile name. It should use the entity's `.Parent`, the same as non-moving entities. I update the comment so it says the parent becomes the container. The `Single` lookup stays, so a duplicate in `entitiesMoving` still throws, as before.

For edge cases, an entity can appear in more than one of the three collections, which the configuration-recording comment hints at. In that case it gets one requester per collection, and each of those gets disposed. I still need to check that `StationaryRequester` handles several requesters on one entity, and that disposing one it never requested is harmless. A test should cover three things. After the command completes, no requests should stay outstanding for any source, moving or destination entity. Each entity should be requested only once during setup. A moving entity should land under its original parent in the named pile, never under itself.